The generic component lookup in ComponentCache names its type parameter `Type`. That hides `System.Type` inside the method and makes expressions like `typeof(Type)` confusing to read. The method should read cleanly and follow the usual C# conventions, with no change in behaviour.

Right now `getComponent<Type>` builds a string key from the object's instance ID plus `typeof(Type).Name`. On a miss it stores `g.GetComponent<Type>()` in `compoDict`, explicitly cast to `object`, and then returns the stored value cast back. Calling the parameter `Type` shadows `System.Type` in the method body. Anyone who later needs the real `Type` there has to fully qualify it, and a reader can easily misread `typeof(Type)`. The conventional name `T` removes that ambiguity. The explicit `(object)` cast is noise: the value type of `compoDict` is probably `object`, in which case the upcast is implicit. I still need to check the dictionary's declaration to be sure the assignment compiles without the cast.

Callers are unaffected, because C# type arguments are positional, not named. Key construction, the caching logic and the return cast stay the same. A test should confirm that repeated calls for the same object and component type return the same cached instance as before.